The order-list screens in the LinkedPOS client do not build against the current LinkedPOS client API. Their calls that fetch the customer account for a selected row, and that load the filtered restaurant-order lists (delivery service, and the various order stages), use a parameter style and a named argument the API does not accept. Other LinkedPOS screens are being brought in line with the same API. These calls should compile and behave as before: account lookups still use the row's account id, and each grid is still refreshed only when the service returns a list.

This file has two kinds of service call, each repeated several times. When a row is chosen for editing, the handler sets the result action to Edit. It then calls CClientContext.Current.LinkedPOS.GetAccount with the row's "AccountIdFK" value, converted through ToStr(), and receives the customer in _Customer as an out argument. The grid loaders build a list of CFilter entries, for order source type or order stage plus a pending status of "0". They then call GetRestuOrdersList with _List as an out argument, the transformed filters, and a named showExpired: false. If the list comes back non-null, it replaces dataSource. Otherwise the grid keeps its previous rows.

These calls do not match the client API the rest of the module is compiled against. Both methods take their result through ref, not out. The order-list method has no parameter called showExpired. Elsewhere its optional parameters are named _AllOrderTypes and _FetchRecordCount, and other callers pass false positionally as the third argument. GetAccount elsewhere is called with ToStr(string.Empty), so the ToStr overload used here probably does not exist or does not resolve in the same way. Other screens have the same mismatch, with out instead of ref on GetAccountStatement and with instance helpers that are really extension methods. This work belongs to that same alignment.

The smallest fix is to call the API as it stands. I will pass _Customer and _List by ref, call ToStr(string.Empty), and drop the showExpired argument. I considered adding a wrapper or an overload to the client that accepts the old form. That would leave two ways to call the same service and hide the mismatch rather than fix it, so I am matching what the other screens already do. The ?.Transform() call on filtersList stays. Here filtersList is always built just before the call, so the null-conditional branch never fires, but keeping it does no harm.

Moving to ref has one catch. A ref argument must be definitely assigned before the call, which out does not require. I need to check that _Customer and _List are declared with an initializer, probably null, in every method I touch. If one is not, the call will still fail to compile, and I will initialise it at the declaration. Dropping the third argument means the order lists rely on that parameter's default value. I still need to look at what that default is. If it is not the value these screens need, which is probably false given what the other callers pass, I should pass it positionally instead of leaving it out.

On behaviour, ToStr(string.Empty) should turn a null or DBNull in "AccountIdFK" into an empty string. GetAccount then gets an empty id rather than a null, and how the service treats an empty id is its own concern. The null check on _List stays as it is, so a failed or empty response still leaves the earlier rows in the grid. The comment that says the delivery handlers read the account id from the injected order stays accurate, because this path still reads it from the grid column.

A build of the module is the first check. Beyond that, a test should cover several cases. It should confirm that each loader passes the filters it builds (the stage value or the delivery-service source type, plus status "0"). It should confirm that dataSource is replaced when a list comes back and left untouched when the result is null. It should also confirm that a row with a missing account id reaches GetAccount as an empty string and does not throw.